In the Revit toolkit, the solid helpers such as getting an element's cut or original solid can only be reached through the helper class, for example BooleanOperation.GetCutSolid(element). Callers want to use them fluently on the element itself, as element.GetCutSolid() and element.GetOriginalSolid(). This should match how the other element utilities are being reworked.

Today BooleanOperation is a plain non-static class. GetCutSolid(Element) and GetOriginalSolid(Element) take the element as an ordinary argument, and internally they call GetCutSolids and GetOriginalSolids and merge the results. Other helper classes across the toolkit, such as ElementCommonFunc, HyRoomUtils and HyElementEssential, are becoming static classes whose element-centric methods take a `this` parameter. BooleanOperation should follow the same pattern. C# only allows extension methods in a non-generic static class, so the class has to become static. That is fine as long as nothing creates an instance of BooleanOperation, and I still need to search the project for `new BooleanOperation` to confirm that. I'm only turning the single-element entry points into extensions.

Existing static calls like BooleanOperation.GetCutSolid(e) still compile, so call sites don't have to change. One thing to check is whether the extension syntax becomes ambiguous: if another static class in a namespace callers import also defines GetCutSolid or GetOriginalSolid on Element, calls written as e.GetCutSolid() won't resolve. A test should call both methods in extension form and in static form on the same element and get the same solid. It should also cover what each one returns when the element has no solids, which probably comes back as null from the null-initialised result.